The example command-line tool can already exercise the coverage workspace, filters and reports, but it cannot reach the IDE-side coverage features that need a shell and an opened solution. Three things are missing. One is seeing how statement ranges in a source file move when the document is edited. Another is printing the coverage tooltip for given covered and uncovered counts. The last is adding an exclude filter that goes into the open solution's settings. Without commands for these, the behaviour can only be checked inside a real IDE.

The command dispatcher switches on args[0] and uses `when` guards on the argument count. It already routes "filters" and "report" to the Coverage helpers, and anything it does not recognise falls to a default branch. That branch prints a long usage string and returns 2. The IDE-core pieces (the statement ranges builder, the simple coverage tooltip builder and the per-solution filter settings) only exist as solution components. So they need a helper that opens a solution around the call, and the new CoverageIde class does that through WithSolution. The dispatcher's only job is to parse arguments and forward them.

I am adding three cases. "ranges" requires exactly 5 arguments: the file, an integer offset, an integer remove length and the insert text. "tooltip" takes `args.Length >= 3`, and it treats the edit as changed only when there is a fourth argument equal to "changed". "solution-filters" requires exactly 4 arguments. I am parsing the integers with int.Parse, as I understand the rest of the switch does. That means bad numbers throw instead of falling through to usage, which I accept for a test driver. Tooltip has a looser guard, so a fifth argument is still accepted and just makes the changed flag false. That is worth keeping in mind. Escaped "\n" in the insert text is unescaped inside Ranges, not in the dispatcher.

The usage text has to list the new commands. Otherwise they are undiscoverable, so I am appending two lines to the default message. Tests should check that each command reaches its helper with the right arguments, and that wrong argument counts still print usage and return 2.